The test classes label themselves with internal job codes. The summary comment says "Jobs F1, F3, F4 and F5", and each test method name starts with a prefix such as F1_ or S2_. Anyone who doesn't know that job list can't make sense of these codes, and they will go stale whenever the work is reorganised. The summaries and test names should describe what is being tested and nothing else, so the suite reads on its own terms.

ProviderTests has an XML summary that begins "Jobs F1, F3, F4 and F5:" followed by a real description. Its four facts are named F1_..., F3_..., F4_... and F5_.... The rest of each name already says what the test pins down, for example that configurations in code are resolved by name for the session's chosen configuration, or that an identity provider receives an AuthnRequest up to the licence check. The prefix only ties each test to a planning list, so I am dropping it. I am also cutting the "Jobs ..." lead-in from the summary and keeping the descriptive clause as it is. I am not renumbering or regrouping anything, because the point is to remove the external reference, not to replace it with another one.

MessageTests (F8, F9, F11) and SellalorTests (S1–S4) follow the same pattern, so they change in the same way at the same time. Leaving any of them would keep the codes alive. Other files in the suite probably carry similar prefixes, and I need to check the whole test project for any leftover "Jobs" summaries or letter-number prefixes.

Renaming an xUnit fact changes its display name. I need to check whether any filter, CI configuration or document selects tests by the old names. A rename could also collide with an existing method in the same class, but the descriptive parts look distinct within each class. The test bodies stay unchanged, so no test behaviour changes and there are no new assertions to add. The only thing to confirm is that the suite still builds and the same tests are discovered.